When a picture in the album is saved from the edit panel, a different entry's thumbnail can change instead of the picture's own. For example, after a PDF export puts doc.pdf at the top of the list, saving the picture overwrites doc.pdf's icon. Each save should renew only the saved item's thumbnail. Other entries' icons must stay as they were.

The thumbnail-refresh routine gets the item's list position from item.Index. It builds a new thumbnail with GetThumbnailEx and writes it into il.Images[index] before redrawing that row. This assumes that an item's row position and its slot in the image list are the same. That stops being true once an item such as the exported doc.pdf is inserted at the top of the list. The rows shift down, but each item keeps its ImageIndex, so the saved picture's new icon lands on another item's image. The fix is to write into il.Images[item.ImageIndex]. RedrawItems still needs the row position, so index stays in use for the redraw. Other places that pair Index with image slots probably need a look as well.

The test opens the "ThumbnailTest" album with a black picture. It exports doc.pdf and reads a pixel of doc.pdf's large icon through its ImageIndex. It then clicks the edit panel's save button and asserts that doc.pdf's icon pixel is unchanged.